After the HT PredefinedSearchList loads a saved file with Open, looking up a search by name uses stale indices, or nothing at all. So the string indexer and FindRoot can return the wrong search or fail. Opening a file should leave name lookups matching the loaded list.

Right now Open deserializes into a separate object, `got`, and copies only its PredefinedSearches into this instance. The `_searchHash` name-to-index map is kept as it was before the load. Only AddPredefinedSearch fills that map. For a freshly constructed list that means an empty map. For a reused list it means indices that point into the old contents. While `got` was being read, its own `_searchHash` was probably built as its searches were added. That map is the one that matches the loaded list, so Open can take it along with the list instead of rebuilding the index here. The doc comment on the fields has to change to say that Open now takes the map. Assigning PredefinedSearches or using the int indexer's setter still leave the map untouched.

The test saves two searches in which "first" succeeds to "second", then opens the file into a new list. It checks that FindRoot returns "first" and that the name indexer finds "first" with a SuccessName of "second". Both checks go through name lookup. The finalizer handling in the test keeps the finalizer from running on the lists.